The fabrication parameter check is too coarse. Once a service has any mapping, every later mapping for that service is flagged as "already used", even for a different dimension. A parameter that is mapped anywhere is flagged even when it is the same parameter for the same dimension. Users need the check to tell two cases apart: a service and dimension pair that is already mapped, and a parameter that is already tied to a different dimension, naming that dimension. The check should also cope with any lookup being missing rather than failing.

Today `FabricationParameterRuleEngine` takes two optional collections, reserved parameter names and reserved services. `Evaluate` marks a mapping as already used in three cases: its parameter is bound outside fabrication, its parameter name is in the reserved names, or its service is in the reserved services. Reserving at the service level is the real problem. A service with one dimension mapped blocks every other dimension of that service. Reserving by bare parameter name also reports a conflict when the parameter is mapped to the very dimension being checked. The result offers only a single "already used" flag, so the UI cannot explain what clashed.

The facts I actually need are finer. One is the set of service and dimension pairs already mapped. The other is which dimension each mapped parameter is bound to. So I am replacing the two collections with `existingKeys`, a collection of joined service/dimension keys, and `parameterNameToDimension`, a dictionary. A duplicate is reported when the service, the separator and the dimension, joined together, form a key in `existingKeys`. The separator is `ws.FE`, whose meaning is unclear from its name. It has to match exactly how the view model's `GetExistingKeys` builds its keys, or duplicates will silently never be detected, so I will confirm that against the view model. A parameter counts as used for another dimension only when the dictionary has an entry for it and that dimension differs from the mapping's own. "Already used" then becomes: bound outside fabrication, or used for another dimension. I am deliberately dropping the service-level reservation rather than keeping it next to the new checks, because keeping it would bring back the false positives.

The result gains `IsDuplicateDimension` and `ConflictingDimension`, both passed through optional constructor parameters. Anything that builds `FabricationParameterRuleResult` with the old four arguments keeps compiling. `ConflictingDimension` is filled only when the other-dimension condition is true, so the UI can name it. It stays null otherwise, including when the parameter maps to the same dimension.

On nulls, the old summary said only the first two collections could be null. Yet `_nonFabricationBoundParameterNames`, both unit-type dictionaries and the service-category lookup were dereferenced directly. I am making every lookup null-tolerant and saying so in the class summary. Using `?.TryGetValue(..., out x)` means the out variables must be declared up front with defaults. A missing unit-type map then gives "not incompatible", and a missing service lookup gives "service not found" with an empty category list.

The constructor signature changes type as well as meaning: the second parameter goes from a collection to a dictionary. Every place that constructs the engine still needs a look, to pass the existing keys and the parameter-to-dimension map instead of the reserved names and services. Whatever reads the result should probably start showing the duplicate and conflicting-dimension states as well.

Tests should pin down the following:
- A service with one dimension mapped does not block another dimension of the same service.
- The same service and dimension is flagged as a duplicate but not as already used.
- A parameter mapped to the same dimension is not flagged.
- A parameter mapped to another dimension is flagged, with `ConflictingDimension` set to that dimension.
- A parameter bound outside fabrication is still flagged.
- Incompatible unit types are still detected.
- With every lookup passed as null, the result is all false, with an empty category list and a null conflicting dimension.